Device loading in RxPOSForm runs on a background thread started from RxPOSForm_Load. It reads the Esign, CardSwipe and PinPad settings and configures the devices, and in doing so it touches form state off the UI thread. That can throw cross-thread errors or leave device setup unreliable. Loading has to run on the form's UI thread, while the call from Load still must not block.

LoadDevice is started on its own thread from RxPOSForm_Load. It reads the Esign, CardSwipe and PinPad rows from pos_devicesetting and hands each accepted row to SetDevice. SetDevice, and the device objects behind it, probably touch controls or other thread-affine state owned by the form. Doing that from a worker thread is the cause of the trouble. I could rewrite RxPOSForm_Load to stop spawning the thread, or marshal each SetDevice call on its own. Instead I check InvokeRequired at the top of LoadDevice and, when it is true, re-post LoadDevice itself through BeginInvoke and return. That keeps the launch site untouched, and every path through the method then runs on the UI thread.

I use BeginInvoke rather than Invoke so the worker thread is not held waiting on the UI thread. The check sits inside the existing try, so any failure to marshal is caught by the same handler. A caller that is already on the UI thread runs the method directly. The doc comment needs updating to say the method is started on a thread and then runs on the UI thread. The database reads now also run on the UI thread, which may briefly stall the form. The IsLoad quirk that the comment describes is left alone. A test should confirm that SetDevice runs on the UI thread when LoadDevice is started from a worker thread.